The compartment boxes drawn below the structure come out with the wrong shape: each box's length and height are swapped. Each box should run Lb along Y, with gaps of Sb between boxes, and stand Hb tall. Its top should meet the layer above instead of poking up into it.

Each box is built with MakeBox from a corner point, the up direction (0,0,1) and a size vector of (Bb, Hb, Lb). The placement already assumes the other order. The comment and the corner math step the boxes along Y by Sb + Lb, so each one must be Lb long in Y. The bottom sits Hg - eh + Hl + Hb below V3.Z, so the box must be Hb tall to end Hg - eh + Hl below it. With the components swapped, a box spans Hb in Y and Lb in Z. It then overlaps its neighbours or leaves odd gaps, and it rises past where its top should be.

I could move the corners to match the current size vector instead. But the corners and the comment agree with each other, so the size vector is the one thing out of line. Swapping its last two components fixes it. The bug is invisible when Hb equals Lb, so a test needs a model where they differ. It should check that the boxes fill a tight Z band of height Hb and do not reach above it, and that the expected number of boxes appears there. A band-count check of that kind probably needs its upper bound lowered to fit.